The keypad logic builder and the time-trigger command builder use names for faceplate configuration bits, logic actions and show filter modes that the codec's enums do not define, so they cannot build. A keypad's faceplate also needs four settings the config flags cannot express today: the lock button may lock, the faceplate starts in programming mode, a power action is added to its buttons, and the location's firmware needs updating. The builders should compile and encode these values, with every existing numeric value unchanged, so keypads and time triggers can be published again.

TFaceplateConfig is a bit-flag enum whose highest member is kFaceplateCfg_onToLocal at 2048. The logic action enum has the kLogicAction_* members from removeAll (1) to saveAll (8), plus a DeleteAllLogicGroups alias. The show filter mode enum has off, colorOnly and any, plus an Off alias. The builders refer to different names: clearing all of a keypad's logic, replacing one button's logic, saving the parsed logic, and choosing a Legacy or Standard filter for a location.

For the logic actions and filter modes I add alias members, as these enums already do for the device facade and for the controller, service and UI code. The meanings map onto existing values: clearing all logic is removeAll, replacing a button's logic is removeAllForLogical, saving is save, and Legacy and Standard are colorOnly and any. The alternative is to rewrite the builders to use the kLogicAction_* names, but aliases keep the builders readable and follow the existing pattern. The four faceplate settings are new bits, not aliases, so they take the next free powers of two, 4096 through 32768, and cannot collide with earlier flags.

One edge case is the width of the encoded field. If the faceplate config is written into 16 bits, 32768 is the top bit, and a signed type would flip its sign. The encoder and the firmware's reading of these bits still need a check. Aliases share values, so ToString and reverse lookups return only one of the names, and a switch that lists both an alias and its original fails as a duplicate case. The builders also depend on the new opcodes and on alias names in the location, keypad and lamp-state enums, which change alongside this. Tests should pin each alias to its underlying value, check that the four new flags are distinct single bits above onToLocal, and confirm that a location with the classic integration gets the colour-only filter while any other gets the any filter.